When two content types in a graph source list each other as base types (for example, Egg extends Hen and Hen extends Egg), building the source's schema never finishes. It recurses without end. The schema should still be produced in that case, with each type's bases and properties resolved and the cycle simply cut off, so one odd source cannot break schema lookups.

In GraphContentSourceResolver, GetNestedTypes walks base-type names depth-first through contentTypeLookup. For each known name it first computes the nested types of that type's ContentType by recursing, then builds or yields the schema. Nothing tracks which names are already being expanded. With Egg → Hen → Egg, the recursion keeps re-entering the same names and never returns. I'll keep a HashSet of names on the current path. A name is only expanded if path.Add succeeds, and it is removed once its bases have been computed. A single global "visited" set would suppress legitimate repeats, such as a diamond where two bases share a grandparent. Removing the name after its bases are resolved limits the skip to true cycles.

The introspector's MergeBaseContentTypeProperties has the same recursion over bases and needs the same path guard. There is also a fix nearby for shared cached contract types that are mutated during merges. Tests should load a looping source and check three things: Egg's BaseTypes contain Hen, its properties are the union including the contract's _itemMetadata, and concurrent lookups still see those properties.